Wireframe rendering breaks for large meshes when a rendering set begins just as the staging vertex or index buffer is nearly full. The first segment of that set is written with no room check, and the set's recorded start can point into the wrong buffer. The result is overflow or edges drawn from wrong data. If building the buffers fails partway, the GPU buffers made so far are leaked. Separately, outdated face edges are shown only while the mesh is pending, unlike body edges. All three should behave consistently and correctly.

Two loops walk `this.renderingSet` and stage each `WireRenderingSet` into `D3DHelper.GraphicsBuffer`. The second loop also stages into `D3DHelper.IndexBuffer`. Each set gets a `RenderingRun` built from `listVertexBuffer.Count` and the current `indexN`. The comments say this is deliberate: the run captures where the set begins before any of its data is written. The first segment is then written ahead of the inner loop with no capacity test. The inner loop presumably checks for room and flushes, but only after that first write.

That ordering causes the fault. Suppose `vertexN` or `indexN` is already within two slots of `vertexBufferSize` or `indexSize` when a set starts. The unchecked first segment can then run past the staging capacity. Or the inner loop flushes right after the run was recorded, and the run's buffer number and start index describe a buffer the set barely uses. Either way the draw data is wrong. The cleanest fix is to ensure room before the run is created. If the set has vertices and `vertexN + 2` or `indexN + 2` exceeds its limit, I write out what is staged, append it to the lists, and reset both counters. The run then records a fresh buffer at index zero, and the first segment fits.

Another option is a capacity test inside the first-segment code. That would still leave the run recorded before the flush, so the run would point at the old buffer. Moving the run creation after the first write would break the stated invariant that the run is taken before any data goes in. Flushing before the run keeps that invariant and needs no change to the run bookkeeping.

In the second loop, the flush creates both a `VertexBuffer` and an `IndexBuffer` from the staged data and adds them to `listVertexBuffer` and `listIndexBuffer`. In the first loop it creates only a vertex buffer. That probably matches how each loop already flushes when it fills up mid-set, but I need to check this against the existing inner-loop flush code. The `set.vertexCount > 0` guard means an empty set never forces a flush. Without it, an empty set near the end of a buffer could split buffers for no reason. The two-slot margin covers the first segment's pair of vertices and indices.

The catch block logs the exception and leaves the partly built lists alone. Any buffers already created are never released. I will dispose every buffer in both lists unless they were handed over to `rendering.dxVertexIndex`. I detect that handover by checking for null or for a length that differs from `listIndexBuffer.Count`, so buffers already in use are not disposed. I still need to confirm that assignment happens only once the lists are complete.

In the draw path, the body branch shows outdated edges whenever `AmiShowDirty` is set. The face branch also requires `melmedexMesh.pending == true`. I will drop that extra condition so both branches behave the same, and update the comment to match.

Tests should cover these cases:
- A set whose start lands exactly at or near the buffer limit. Its run's buffer number must be the buffer holding its first segment, and its start index must be zero.
- A set with zero vertices at the limit, which must not create a new buffer.
- A build that fails partway, which must dispose its buffers.
- A face-specific dirty edge on a mesh that is not pending, which must now be drawn.